The run-sequence ordering in the automation interface mishandles charts. When it scans for a model child, every statement it steps over gets its chart ordered against that child's children, even though those statements belong to other children. Only the statement that matches the child should have its chart checked, whether or not it has to be moved. Symbol reordering should also be applied to the chart that holds the symbols, not to its parent.

In the statement loop, the scan runs from `inc` to the end of `statements`. A name match at an index other than `childIndex` is moved with `SetRunSequencePosition`, and the scan stops. Every other statement goes to the else branch and is passed to `CheckRunSequenceOfChart` with `child`. That includes statements that merely come before the match, and a match that already sits at `childIndex`. So a statement for B can have its chart ordered against A's children. The fix is to check each statement's name once. On a match, I move it only if `count != childIndex`, then run `CheckRunSequenceOfChart` on that statement, then break. Non-matching statements are skipped. The alternative of keeping the else branch and adding the chart check to the move path would still touch unrelated charts, so I drop the else branch entirely. The edge case is a match that is already in place. It must still get its chart checked, and it now does.

In the symbol loop, `SetRunSequencePosition` is called with `parent` while iterating `statementSymbols`. Those symbols probably live in `parentChart`, so the position is set on the wrong object. I switch that call to `parentChart`. A test should use model order A, B against declaration order B, A. It should assert that A ends at index 0 and B at 1, and that each chart is checked only against its own child's children.